The Exit link on this page takes its target straight from the "returnvalue" query string, so a crafted address can send users to any outside site. The link should only lead back to pages within this application; otherwise it should have no target.

Right now, on first load, the page copies Request.QueryString["returnvalue"] as-is into lnkExit.NavigateUrl. Anything goes, including absolute addresses with a scheme, "javascript:" values, and addresses starting with "//" that the browser reads as a different host. I want to trim the value and keep it only when it is clearly relative; otherwise the link gets an empty target. I'll put the check in a small static helper next to Page_Load. A Uri.TryCreate-based check is an option, but its handling of backslashes and odd forms doesn't match how browsers read them, so I'd rather check the string myself.

The rule has two parts. First, reject a value if it has a colon before the first '/', '\', '?' or '#', because that means a scheme. A colon that appears later, as in "page.aspx?x=a:b", is still fine. Second, reject a value that starts with two slashes, in any mix of '/' and '\'. Plain relative paths, "~/..." and the empty string pass. Tests should cover each of these: scheme values are rejected, "//host" and "\\/host" are rejected, and relative paths and query strings that contain colons are kept.